The factory methods that build the terrain component use misleading local names. In both the server and client creation paths, the new game object is called `obj`, and the `FungiTerrain` instance is called `boundary`, even though it is the terrain. Anyone reading or changing this code has to stop and work out that "boundary" means the terrain. Local names should say what each value is, so the creation code reads plainly. Behaviour must not change. The same cleanup is wanted for similar factory methods and loops across the project.

`FungiTerrain.Create` and `CreateClient` each make a GameObject, add a `FungiTerrain` to it, parent it under the session's transform, and call `InitBaseAndGenerator`. If that call fails, they return null. Otherwise they call `InitServer` or `InitClient` and return the component. Right now the component lives in a variable called `boundary`. That name probably dates from before the class was a terrain. It misleads readers, because nothing in these methods deals with a boundary. I will rename it `terrain`, and rename `obj` to `go` to match the convention `FungiStatsSampler.Create` already uses.

This is a rename only. The control flow stays exactly as it is: the combined condition `!dontBuildMapOverride && renderer && GameOptions.BuildMap`, the early null return, and the order in which `InitServer` runs after the base is set. The client path still names its GameObject "Boundary". That is a runtime string, and other code or scene lookups might match on it, so I'm leaving it alone. Renaming it would need a check for anything that searches by that name first.

The same kind of naming drifts elsewhere, so I'll fix those in the same pass. The distributor factories use `d`/`obj`, the stats sampler uses `cstatsSampler`, a loop over `Axons` names its item `node`, the Powerup deserialization uses `a`/`n`, and the TerrainData map build uses `timmy` with a `yBegin`/`yEnd` range that actually bounds `x`. Because none of this changes behaviour, the existing tests are enough. I only need compilation plus a quick check that terrain creation still returns a working instance on both server and client.